Rolling back a folder together with its sub-resources can leave things half done. If the user may not manage one of the resources below the folder, the rollback fails, but only after the folder itself has already been restored, so the folder ends up changed while the rest is not. The folder itself is also restored without any check that the user may manage it. A refused rollback should change nothing. Separately, every item in the deleted-resources summary is shown as a folder even when it is a report or another type. It should show as a folder only when it is one.

The rollback action turns the saved time into `savedTime` and calls `RollBackResource` for the root. Only after that, when `IncludeSubResources` is set, does `RollBackDescendants` run. It builds the lists of new resources to delete and resources to restore, and calls `security.EnsureCanManageResource` on each before acting. That check is meant to stop the rollback before anything changes, but the root has already been saved by then. A `SecurityException` on a report inside the folder therefore leaves the folder rolled back. `RollBackResource` itself only loads the parent with `GetResourceForRead`; it never asks whether the user may manage the resource being overwritten.

I plan to pull the list-building and permission loop out of `RollBackDescendants` into a method that returns both lists. The action calls it first, before the root is touched, and `RollBackDescendants` calls it again for the real work. The second call is deliberate. The existing comment says descendants are worked out after the root is restored so that new descendants are found under it, so I don't want to reuse lists computed beforehand. Running the queries and checks twice is an accepted cost. For the root, I add a manage check inside `RollBackResource` against `currentProperties`. When the resource no longer exists, that is null, so the check falls back to the historical copy's properties.

In the summary, the flag passed as `true` for every item should probably be `resource.Properties.ResourceType is "Folder"`. I still need to confirm which constructor parameter that is.

The test should build a folder with one report under it. The user may manage the folder but not the report. Rolling back with sub-resources must then throw a `SecurityException`, and nothing may reach the repository for the folder. Building a `Folder` touches the static resource type lookup, so the test class belongs in the shared statics collection.